The example program walks through frames, relics, awards and prompts, but several widgets have no example: the countdown label, the gem that flies from its icon to a target, the NPC's character collider, the swipe control, and the download monitor for asset packs. Without them, their behaviour is not written down and not checked by anything. I want a short example for each, with output that tests can pin. The countdown must also read correctly: a timer of 3 s, just started, should show 00:00:03, not 00:00:02.

Today the example entry point runs Relics, Awards and Prompts, each writing a few lines to a TextWriter. The Frames helper advances time in steps of 1/50 s and runs GameMain's own work for each step. I'll follow the same pattern and add Countdown, Gem, Collider, Swipe and Monitor. Each takes the writer, and all but Monitor build their own GameObjects and destroy them at the end, so one example can't leak into the next.

For the countdown I put a UILabel and a CountdownManager on one object, give the manager a CLabel over that object, and set a Timer for 3 s. Then I call UpdateTime and hook two callbacks. timeOutflow counts ticks, and dTimeToString writes the label's text when the countdown expires. The first step is 0.02 s and the next three are 1 s each. After each step I print the label and whether CountdownTimeManager's singleton still holds the countdown in Countdowns. This is where the display bug shows. StrHelper.SecondTohms casts the seconds to long, which truncates, so 2.98 s left reads as 00:00:02. A countdown should count a started second as a whole one, so I'll use the ceiling there. Zero or less still gives 00:00:00, so the expiry line is unchanged. The expected output is 03, 02, 01, then the expiry line with 151 ticks, then 00:00:00 and running False. The 151 probably comes from one tick per 1/50 s frame over 3.02 s, and the test also checks that the expiry fires only once.

For the gem, I take a CDynamicComponent over a layer and an icon sprite named gem_red at (-200,100). I make a GemComponent and call Init with (300,-150). Then I call Update until it returns true, recording the first item's local position each time. Next I Release the gem, switch the icon to gem_blue and make a new GemComponent, which should take the pooled item. The test should pin 20 updates, a first point at the icon, and a twentieth point on the cubic curve at t = 0.95 with control points (0,0) and (100,50), rounded the way Point formats it. It should also check that no items show after release and that the pooled item carries gem_blue with a single child, not a second copy.

For the collider, an NPC at (10,2,10) with a CharacterRadius of 1 gets OnControllerColliderHit from an object on the eTerrainIndex layer at (10.6,0,10). It should end up at (9.6,2,10): set back along the hit so it sits one radius from the point, with its height kept. A second hit, from an object on another layer, must leave it where it is.

For the swipe, I call Frames once so the UI is live. Then I drag by (80,5) and by (-80,0) and click. The expected order is HorizontalLeft, HorizontalRight, click. That is the component's own naming for sides, and I'm not changing it. Each drag must report exactly once, and the tap must still reach onClick.

The monitor example wraps an AssetPackDownloadTask through GetMonitor and prints its name, state, sizes and counts. No test pins it yet. How the temporary downloaded bytes figure in DownloadedSize still needs a look before I'd assert a number. The tests split the output on newlines, so each example writes plain lines with fixed indentation.